In the Veka master-data download routine, a local variable named `progId` actually holds the package's version status read from the local content, not a program ID. This misleads readers, especially with `masterdataProgId` right next to it. It should be named for what it holds, with behaviour unchanged.

Right now the routine sets `masterdataProgId` to "Kunststoff_Veka". It then declares a second local, `progId`, starts it at null, and later fills it with `localContent.Info.Status.Value` cast to `VersionSequenceElement`. It reads that value before `SchemaEndpoint.DeleteLocalContent` runs. Afterwards it passes `progId.Value` to `MasterDataDownloadConfiguration.WritePackageStatus`. So the value is the package's status/version, not an identifier. Sitting beside `masterdataProgId`, the name invites someone to swap the two arguments or treat them as related. I'll rename it to `packageStatus`, which matches the method it feeds.

This is a pure rename. The declaration, the assignment and the single use in the `WritePackageStatus` call all change, and nothing else does. The read still happens before the delete, and the statuses are still written last, so the existing comments remain accurate. No test needs to change. A build plus the existing download test, if there is one, should confirm the package status is still recorded the same way.